The XML file product configuration misbehaves in three ways. It decides whether to reload from the file's last access time, and reading the file can move that time, so unchanged files get reloaded. When the read lock cannot be taken within 5 seconds, the load goes ahead anyway and then fails with a confusing lock-release error. When saving fails partway, the file can be left truncated and the in-memory cache still holds the new value. I want reloads only when the file's contents change, a clean failure on lock timeout, and a save that never leaves a half-written file or a cache that disagrees with disk.

Today the getter reloads when `productConfigurations` is null or when `xmlProductConfigFile.LastAccessTimeUtc.Ticks` is greater than `configFileLastModifiedTime`. Both places that record that value also use the access time: after a successful load and at the end of `setProductConfigurations`. Reading the file can itself advance the access time, so the check can fire with nothing changed. The class summary and the inline comments say this openly. Content changes are what matter, so the check and both places that store the value should use `LastWriteTimeUtc`, and the summary should say so too. I still need to look at whether `xmlProductConfigFile` refreshes its cached attributes before each comparison. If it is a plain `FileInfo` that never refreshes, the write time could be stale. That is a separate question from which timestamp to use.

The read path calls `TryEnterReadLock(5000)` and ignores the result. After a timeout it opens and parses the file without holding the lock. The `ExitReadLock` in the finally block then throws because the lock was never held, and that exception hides whatever really happened. I'll check the result. On failure I'll set `myLock` to null so the finally block does not try to release it, and throw a `TimeoutException`. I need to confirm that the finally block guards the release on `myLock` being non-null, because the null-out depends on that. I also need to check how the surrounding catch blocks treat an exception they don't name. Since the stored time is only updated after a successful load, a timeout leaves the old value, and the next call tries again. That is the behaviour I want.

In `setProductConfigurations` the cache field is assigned before the lock is taken or the file is opened. If the write fails, the cache holds data that never reached disk. Worse, the file is opened with `FileMode.Create`, which truncates it, and only then does `xmlSerializer.Serialize` write into it. A serialization error therefore leaves an empty or partial file behind. I could catch the failure and restore the old content, but that is messy and could fail itself. Instead I'll serialize into a `MemoryStream` first and only open and truncate the file once serialization has succeeded, then copy the buffer in with `WriteTo`. This does not make the disk write atomic. An I/O error during the copy can still leave a partial file. It does take serializer failures, which I expect to be the common case, out of the truncation window. A temp-file-and-rename approach would go further, but it changes how the file is created and how the shared path lock is used, so I'll keep it out of this change.

The cache assignment moves to the end, next to the stored write time, after the try/finally. That only works if the catch blocks rethrow rather than swallow. They build `aMessage`, so they probably throw a wrapped exception, but I need to confirm it. Otherwise a failed save would still update the cache.

The write path keeps using `EnterWriteLock()` with no timeout. I'm not changing that here. Nothing outside this file needs to change, since the public methods keep their signatures. Callers may now see a `TimeoutException`, or whatever the catch blocks turn it into, where before they got a lock-release error.

Tests should check several things. Two consecutive gets on an unchanged file should not reload. Rewriting the file should trigger a reload. A read-lock timeout should surface as a timeout and not a synchronization-lock error, and a later get should retry. A save that fails during serialization should leave the original file contents and the previous cached value intact. A successful save should be followed by a get that does not reload.